When the local model asks to escalate, the escalation goes nowhere useful. The platform always registers the null escalation service, so a configured central model is never consulted, and every escalation ends up deferred to a human even when a larger model is available to review it. What I want: if a central model is configured, escalations are reviewed by it and the run applies whatever directive it returns, with the review recorded in the task's audit trail. If no central model is configured, the run should still defer to a human and record no escalation audit entry.

Today the platform builder calls TryAddSingleton with IEscalationService bound to NullEscalationService, whatever else is configured. A run whose local model emits an escalate step therefore never reaches the central model, even when the config file names one, so the central entry only matters for ordinary routing. I want to change that registration so it depends on whether a central model is registered.

My plan is to make IEscalationService a scoped factory registration. The factory checks IModelProviderRegistry.Descriptors for any descriptor with ModelPlacement.Central. If one exists, it builds a CentralModelEscalationService, and that service gets a RoutingStructuredModelClient created with a BiasResolver that always returns 100, so every review request goes to the central side. If none exists, it returns NullEscalationService. I could instead register a second, separate client that is bound to the central provider. But the routing client already knows how to reach the central placement, and a fixed bias reuses that path without new plumbing. The registration has to be scoped because the routing client and probably its dependencies are resolved per scope. TryAdd also still lets a host supply its own escalation service.

The rest of this work is in the test file for model wiring. Its fake HttpMessageHandler, Wire, answers every host not in Down with the Finish payload, so it cannot make the local model escalate and the central model abort. I'll give it an Answers dictionary keyed by host and fall back to Finish when a host isn't listed. That answer has to flow into all three reply shapes: the Ollama /api/chat content, the OpenAI-style /chat/completions content, and the Anthropic-style tool_use input. The first two embed it as an escaped JSON string, and the third inlines it raw. Existing tests set nothing, so they keep receiving Finish.

The new test writes a config file pointing local at one host and central at another, both using the ollama provider. The local host answers Finish with "finish" replaced by "escalate". That replacement is a bit crude, but Finish contains that word only in its kind field. The central host answers an abort with guidance "stop here". The test puts the demo charter with DataPlacement.Any, probably so that routing to the central host isn't refused. It then runs a simple task through ILocalAgentRuntime inside a scope and reads the audit log for that task.

With a central model configured, I expect the run to end Failed with the summary "aborted on escalation (ExplicitOperatorRequest): stop here". I expect exactly one request to the central host, which proves the review went there and was not retried, and I expect an Escalation audit event. With only local configured, I expect RunStatus.Escalated, a summary containing "No central model is configured", and no Escalation audit event. That last check pins down that the null path records no central review. The exact reason string and summary format come from the runtime and the escalation service, and I still need to confirm them there.

There are some edge cases to check. The config file is deleted right after the provider is built, so nothing later should reread it. A central model that is registered but down would make the review fail, and how CentralModelEscalationService handles that still needs a look. The predicate only looks at placement, so any central descriptor is enough to turn review on.